Simplifying a curve can crash or produce a bad result. If a curve piece fails to convert to a polyline, the code dereferences null. If a piece is shorter than two minimum segment lengths, the rebuild is asked for too few points. Such pieces should be skipped or handled cleanly.

In the loop over curve_parts, each piece is converted with ToPolyline. The result pc is used straight away through pc.GetLength(), and the existing comment already notes that a null pc would throw. The segment budget is poly_segments_max, computed as the piece length divided by min_segment_length and truncated to int. For a piece shorter than twice the minimum length this comes out as 0 or 1. When the point count exceeds that budget, Rebuild is called with the budget as its point count, which is too small for a valid line, so the rebuild probably fails or returns something degenerate. The result is then passed to TryGetPolyline.

I'll skip null pieces with continue rather than abort the whole operation, because the other pieces can still contribute. The rebuild point count gets a floor of 2, so a short piece becomes a single span. I'm keeping poly_segments_max itself as it is, so the comparison against PointCount stays the same. The dead poly_length assignment stays too, and its comment is trimmed. A test should cover two cases. First, a piece shorter than 2×min_segment_length: it should yield its two endpoints. Second, a piece that fails conversion: it should be skipped without an exception.